Downgrading a rule configuration with MigrateToDownVersion does not really revert it to the older rule version. Values are only moved between properties that share a name, so a renamed property is left on the newer rule and a property the older version lacks is never dropped. Downgrading should apply the newer version's own down migration. It should also move the process over to the older rule and the new configuration, and record which version the configuration now stands at. The result must be something UpdateConfiguration can load and use.

Today the downgrade appears to re-key stored values by property name. The current test shows this. After the downgrade, Title's value sits under rule1's Title property and rule2's Title is empty. Caption's value stays on rule2's Caption property. So anything renamed between versions is stranded on the newer rule, and nothing the newer version introduced is removed. Nothing recorded on the new configuration says that a migration happened, and the process statement is not retargeted.

Matching by name cannot express "Caption used to be Word" or "Limit did not exist". I therefore want the downgrade to run the down step that version 2 of the sample rule declares: rename Caption back to Word and delete Limit. Properties untouched by that step, such as Title and the list item, must come through unchanged. The new RuleConfig should get LastMigrationVersion set to 1. Its process's Statement should reference rule1 and the new configuration's id, so a later UpdateConfiguration works against the older rule. Limit's stored value on the old object has to go rather than linger under rule2.

The test should seed the old configuration with a title, caption, limit and item. It then runs MigrateToDownVersion and UpdateConfiguration, and checks four things: the migration version, the process statement, the regenerated user config XML, and that Limit's value is gone. The XML has word holding the caption text, plus the title and item. The user config bytes may start with a UTF-8 BOM, so the check should trim it before parsing. The test probably needs helpers to build the expected statement and to fetch the user config record. These still need a look to see whether they exist.